Sensor readings arrive as strings such as "23.5", but the handlers parse them using whatever culture the device is set to. On phones set to a locale with comma decimals, such as German, the readings are misread or throw and crash the handler. The pressure, temperature, humidity and IAQ readings should parse the same way on every device, whatever the user's regional settings.

Right now OnReceivePressure, OnReceiveTemperature, OnReceiveHumidity and OnReceiveIAQ each call Convert.ToSingle on the incoming string with no format provider, so it falls back to the current culture. The sensor probably always sends dot-decimal text. Under a locale whose decimal separator is a comma, "23.5" is either rejected with a FormatException or read with the dot as a group separator, which gives a value that is far too large. The fix is to pass CultureInfo.InvariantCulture to each Convert.ToSingle call, which needs a using for System.Globalization. The class summary also says "current culture", so it has to change to match.

I could instead set the thread's CurrentCulture to invariant at startup. That would silently change number and date formatting elsewhere in the app, so explicit per-call providers are more contained. I could also switch to float.TryParse. That would change error behaviour, because the documented contract is that unparseable text throws, and I want to keep that. Only the parsing culture changes. The humidity path's early return while samplesCnt increments stays as it is. A test should set CurrentCulture to de-DE, feed "23.5" to each handler and check that 23.5 reaches brivonorManager. It should also check that malformed input still throws.